The generated wrappers in InputRegistry pass the native exception slot to il2cpp_runtime_invoke as ref. The binding treats that slot as output only: the native side writes any thrown exception into it. The mismatch blocks building the wrappers against a binding that declares the slot as out. It also suggests that the value passed in matters, which it does not. Every call site in this class should match that output-only contract and compile against it. Exception reporting and the results each method returns must stay exactly as they are now.

Every native call in InputRegistry follows one pattern. It declares a local nint exc set to default, calls il2cpp_runtime_invoke with the method-info pointer, the non-null object pointer and either null or a one-slot stackalloc argument array, and passes exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. That pattern covers the constructor taking a config, the ControllerCount and PlayerTotal getters, the array and list getters, Reset, AssignJoystick and ReleaseJoystick, the GetPlayer variants, GetPlayerId, the Has*/IsJoystickAssigned/CheckJoystickAvailable checks and ComputeActiveCount.

The problem is the direction of that last argument. The slot is a channel from native to managed: the native side records an exception there, and the managed side only reads it afterwards. Passing it by ref claims the callee reads the incoming value. The binding treats it as output, and in this change it is declared or is being declared as out. The other wrapper classes in this change (ConfigNode, ElementGroup, TransformHierarchyState and a few more) have the same call shape and move to out together. So this is a project-wide signature change, and InputRegistry must follow it or it stops compiling.

I could keep a ref overload beside the out one so old call sites keep working. I would rather not. It leaves two spellings of the same native entry point, and it hides which direction the slot really flows. Changing every call site from ref to out is mechanical and keeps each wrapper identical in shape to its neighbours. I also keep the existing `nint exc = default(nint)` lines. With out they are not needed for definite assignment, but they cost nothing. They also keep the local at zero at the call, which is what RaiseExceptionIfNecessary treats as "no exception" if the native side leaves the slot untouched on success. Whether the native call always writes the slot still needs a look. Keeping the zero start means I do not have to depend on it.

Nothing else in the methods changes. The ordering still matters: RaiseExceptionIfNecessary runs before il2cpp_object_unbox on the boxed int and bool results, and before the pointer-to-wrapper conversions for Player, Il2CppReferenceArray<Player> and IList<Player>. After a failure the returned pointer is not a valid box. Null handling on the reference-returning getters stays as it is, so PlayersArray, ActivePlayersArray and PlayerList can still yield null. The argument arrays built with Il2CppObjectBaseToPtr and ManagedStringToIl2Cpp stay untouched.

Because the out version must compile everywhere at once, I need to sweep the rest of the project for il2cpp_runtime_invoke calls with ref and convert them too. These include files I am not editing by hand right now. Some sibling files also drop an unused using directive (Injection in one, Attributes in another) while they are touched. That is incidental tidying, not part of the contract change. Any code generator that emits these wrappers should probably emit out as well, or regenerated files will regress.

For tests, a build is the first check: no remaining ref call site should compile against the out-declared binding. Beyond that, behaviour should be pinned rather than assumed. Calling a wrapper whose native method throws must still surface a managed exception from RaiseExceptionIfNecessary, and must not unbox a bad pointer. A successful call such as ControllerCount or HasJoystick must still return the unboxed value. A getter like PlayersArray must still return null when the native side returns zero.